The summary screen hard-codes the screenshot file name "KubeRush.jpg" in two separate places: once where the screenshot is saved and once where it is shared. If the name changes or the code is reused for another game, the two can drift apart and sharing breaks. The name should be defined once per game.

SummaryMenu builds the share screenshot by calling MassPackShare.AddHudToScreenshotAndSaveToDisc with "KubeRush.jpg". It later shares that same file by passing the same literal to MassPackShare.ShareImage. The two calls only work together because the strings happen to match. A typo or rename in one place would save the image under one name and then look for it under another. I also don't want a product name buried in a shared menu script. So I'll point both calls at one game-level constant, MassGameCustom.GAME_SCREENSHOT_NAME. The project already keeps per-game values in the MassGameCustom area, and other files are replacing magic numbers with named constants in the same way.

I'm choosing a shared constant over a private field on SummaryMenu, because other code may need the file name too. The constant has to exist on MassGameCustom and keep the value "KubeRush.jpg", so existing behaviour doesn't change. A quick check should confirm that the save and share paths use the same name and that sharing still finds the file.